The ADIF session and scheme presentation no longer builds against the current Alfa platform library. Several enum members it uses were renamed there: the value types for dataset columns, the tree layout setting, the "executable" UI behaviour of schemes, and some button operations. The other presentations in the solution are being moved to the new names at the same time. This one needs the same move so the solution compiles again. The session tree, the run actions offered to admins and the export flow should keep behaving as they do today.

Today this presentation builds its session tree from a dataset made with Cntx.CreateDataSet. It adds string columns with AlfaValueType.STRING and date columns with AlfaValueType.DATE. It sets ds.TreeInfoType to DSTreeInfoType.TreeInColumns with a TreeLevel of 5. In admin mode it offers run actions only for schemes whose AlfaUIBehaviour is AlfaUIBehaviourTypes.Executable and that have no mandatory parameter. OnExecuteAction checks the same rule again before starting a scheme. The export path sets ButtonOperation.AlsoButton, on its own or combined with ButtonOperation.CreateInstance, as the next operation and as the operation of the async editor button.

The problem is that the platform renamed these members. The sibling presentations show the new vocabulary. Value types now use String, Boolean, Integer, Reference and Path. The tree info type is RowId. Button operations are Create, Refresh and NavigateObject. So every old spelling here is a compile error, and the job is a rename, not a redesign. I map STRING to String and TreeInColumns to RowId, as the other files do for their tree settings. Executable becomes VisibleExecutable. AlsoButton becomes None and CreateInstance becomes Create.

I leave AlfaValueType.DATE as it is. No new spelling for it appears in the other files. The compiler will tell me whether DATE still exists; if it does not, I follow whatever name the library now uses. The same goes for DSTreeInfoType. Several old values, including GroupHeaderRow, FULL and TreeInColumns, all collapse to RowId in this migration. That looks like a coarser enum, and I should confirm that a RowId tree still builds five levels from this dataset.

I keep the shape of the code rather than simplifying it. The template branch becomes ButtonOperation.None | ButtonOperation.Create, mirroring the old AlsoButton | CreateInstance. If None is zero, this is the same as Create alone. I still need to check whether None carries the "also show the button" meaning that AlsoButton had. The zip-export branch sets None on both anInfo.NextOperation and the copied AlfaButton, exactly where AlsoButton was before, so the async editor handoff through Tag1 stays untouched.

The executable rule is the part that matters most for behaviour. It appears in four places: the two tree-building spots that attach run categories, and the two guards in OnExecuteAction that throw "The selected scheme is not executable." All four must switch to VisibleExecutable together. Otherwise the tree could offer a run action that the handler then rejects, or the reverse. The check for mandatory parameters, Parameters.Find(p => p.Mandatory == true), stays the same in each place. Any other file that compares AlfaUIBehaviour also needs the same rename, and a search across the project should catch it.

A test should pin down five things. The session dataset has the expected string and date column types. The user name column appears only in admin mode. TreeInfoType is RowId. A VisibleExecutable scheme without mandatory parameters gets run actions in the tree and executes. A scheme with a mandatory parameter, or with another behaviour, is refused with the existing message. For export, the test should check that a zip-requiring scheme hands off the async editor button with EditAfterCreate set and operation None. It should also check that the template case produces a Create next operation.